The SFC editor's main form no longer builds. It still refers to namespaces that are gone from the project, it cannot find the editor's dialog forms, and its print setup assigns a float margin to an int. Make it compile again so the editor and its printing work.

This part of FormSFC imports PelleRa.Manager, PelleRa.Simulator and PelleRa.STCompIL. Those namespaces no longer match the project, and nothing here seems to use them, so I will drop them rather than restore them. Both STComp04 and STComp05 stay imported. I expect STProgram to be ambiguous between the two, so I will pin it to the STComp04 one with a using alias; the sibling file already aliases its STComp05 types the same way. The dialogs FormDelete, FormJumpProp, FormTranProp and FormSfcHelp now live in PelleRa.SFCEditor.SubForms, so this file needs that using as well.

In the print setup, PageSettings.HardMarginX is a float, but it is stored into int hardMarginX. An explicit (int) cast fixes that. The cast truncates, which is fine for a pixel offset. After that I still need to check that the remaining references resolve, and to print one page to confirm the margins look unchanged.